Converting V7.19 device data down to V2.0 does not work as it stands. The V7.19-to-V2.0 converters for Address, Admin and UserAuth step through V3.0 and V2.3, but their V3.0-to-V2.3 stage points into the V7.19 converter tree instead of the existing V3.0 conversion code. A V2.0 device's data should convert up to V7.19 and back down to V2.0 with its address, user and track entries intact.

In the V719toV20 Address converter, the V30toV23 alias resolves to DRADEVIO.bt.psa.v4.DataConvertV719.UnityToUnity.V30toV23.Address. The V3.0→V2.3 stage belongs to the v3 conversion project, so the correct target is probably DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Address. I'll retarget the alias there instead of adding a V30toV23 copy inside the V7.19 tree, because that would duplicate existing logic that would then drift. The same wrong root appears in the Admin and UserAuth converters, so their V30toV23 aliases change the same way. The project reference to the V3.0 convert assembly still needs a check.

I'm also removing aliases that nothing seems to use: sCListItem and dCListItem (CAbbrList) in Address, the EManualAppBeforeAfter aliases in Admin, and sPanelSetting in UserAuth. I still need to confirm nothing uses them before I delete them. The wrong alias is only a namespace reference, so the real check is that the chain compiles and carries data through. A round-trip test should pin this down. It builds a V2.0 CDeviceData with an email abbreviation, an appended user and a track, converts it to V7.19, and asserts name, email, user and edit flag. It then converts back and asserts the email, user name and track ID survive.